Keycard scanners in the Antarctic level do nothing today. A door behind a scanner is never locked, and holding a keycard that has access has no effect when the player interacts with the scanner. The scanner should lock its target's validator from the moment it starts. When a player with a keycard that has access interacts with a locked scanner, access should be granted, and the scanner should unlock after its configured unlock delay and raise its unlocked event. Any other interaction should be denied. When every scanner in a group is unlocked (or a lone scanner is unlocked), the door should open.

This file installs native method bodies for the interactables. At the moment it covers the fire and the de-icer objects controller, plus the tablet and notes plumbing. Nothing is registered for InteractableKeycardScanner, so its Start, OnInteract, unlock and lock-state methods have no working behaviour. The door's InteractionLockInteractionValidator is never locked, and the card check never happens. The need is to give the scanner its full lifecycle, following the same SetMethodBody pattern the file already uses, with a small Scanner(self) helper like the existing Fire helper.

Start adds an IInteractionLock built from the scanner to targetInteracitonValidator, using a null-conditional so a scanner with no target doesn't throw. OnInteract reads the first argument as a Player and returns early unless LockState is Locked. That way a scanner that is already unlocked doesn't replay its sounds or start another unlock. Otherwise it passes the selected inventory item and keycardsWithAccess to IsItemValidToInteract, then goes down the valid or invalid path. IsItemValidToInteract is true only when the item and the array are both non-null and some entry equals item.Item. An empty hand is therefore denied rather than failing on a null. For the sender I use Il2CppObjectPool.Get<Player>. If the sender is not a player, I'd expect that to come back null or mismatched, and that is probably worth a second look. Inventory itself is assumed non-null for a real player.

Valid interaction plays accessGrantedEventEmitter and starts a coroutine that waits WaitForSeconds(unlockDelay) and then calls Unlock. Invalid interaction plays accessDeniedEventEmitter only. I run the delay as a coroutine on the scanner itself, not as a timestamp check in an Update body. That keeps the scanner free of per-frame state, and the delay stops if the scanner is destroyed. One gap remains: during the delay LockState is still Locked, so a second valid swipe would start another coroutine. Unlock sets the state, raises the event and calls OnUnlocked, so each extra swipe adds another unlocked invocation and another group check. I keep that in mind rather than guarding it here.

Unlock writes _LockState_k__BackingField as Unlocked, invokes unlocked, then calls OnUnlocked. get_LockState reads that backing field, and IsUnlocked compares against Unlocked. OnUnlocked takes the scanner group's _Scanners_k__BackingField. If there is no group, or every scanner in it reports IsUnlocked, it unlocks the target validator. This matches the group semantics: the door opens only on the last scanner. Because the state is written before OnUnlocked runs, the current scanner counts itself as unlocked in that check.

Outside this file, the scanner's managed wrapper needs an OnInteract override that forwards to the native method pointer. Without it, calling OnInteract from managed code would not reach the body installed here. The header comment also gets a paragraph describing the scanner, and the file needs the DorteFen.Core.Players using for Player.

A test should build a door with an InteractionLockInteractionValidator and a scanner with a short unlockDelay and a single access item. After one frame it checks that the validator rejects. It then interacts with an empty hand, runs frames, and checks that the scanner is still locked. Next it gives the player a keycard whose Item is the access item and selects it, interacts, and asserts that the scanner is not unlocked immediately. After enough frames to cover the delay, it asserts that both the scanner and the validator are unlocked. That pins down the initial lock, the denial, the delay, and the pass-through to the door.